Toggling bold off with Ctrl+B in the middle of bold text that also has italic applied loses the italic. The typed text comes out unstyled when it should stay italic. Only the style being toggled should be dropped; other styles in the same spot should stay.

Today MarkupAround, when given a rule, trims the ranges that hold the position so it keeps only those from the rule's outermost range inward. It then closes all of them before the typed text and reopens them after it. Any range of another rule nested inside the bold, such as an italic, closes with the bold and never reopens around the typed text. So "<b><i>abcd</i></b>" with the caret in the middle turns into bold-and-italic, then plain X, then bold-and-italic again.

I could stop closing the other ranges, but the markup has to stay properly nested, so the inner italic must close before the bold closes. The approach instead is to gather the ranges among those that belong to a different rule than the one given. After the full close sequence, they open again. Before the full reopen sequence, they close again. That wraps the typed text in just those tags.

When no rule is passed, nothing should change. The test registers an italic style on the UniText, places the caret at position 8, types X after Ctrl+B, and expects "<b><i>ab</i></b><i>X</i><b><i>cd</i></b>".